The door-city order forms each carry their own private helper for doubling single quotes before a value is concatenated into a SQL filter. The order-loading form calls its copy SqlSafe, and the portrait order form has a differently named one, SqlLiteral. Having two copies under two names invites drift: a fix or a change in null handling would have to be made twice and could easily be missed in one place. Every form should use one shared quote-doubling routine, and the results must stay the same, for example O'Neil still becoming O''Neil and null still giving an empty string.

In the order-loading method, every filter string handed to the business layer is built by concatenation: the order number against Ord_Number and Ordv_Number, the package class taken from cmbTaoXiCategory.Tag, the scene level code looked up in the category table, the order number against OPlist_OrderNumber and Ws_Number, and each customer number split out of Ord_CustomerListID. Each of these values goes through a private static SqlSafe(object) at the bottom of the class. That helper returns an empty string for null and otherwise calls ToString() and replaces each single quote with two. Its comment gives the O'Neil to O''Neil example.

The portrait order form does the same job through a helper called SqlLiteral. It uses it for the category parent code in the DataTable Select, for the package ID and employee ID in the price floor check, for the IP and timestamp in the audit log insert, and for the payment lookup by order number. So there are two private routines with two names for one rule. That duplication is the real problem. If one copy is ever changed, say to treat null differently or to trim, the two forms will quietly disagree about how the same order number is quoted.

I plan to route both forms through a single EscapeSqlText and delete SqlSafe from this class. The second form's SqlLiteral calls get renamed to match at the same time. I could keep one of the existing names and have the other form call it. But both are private to their own classes, so either way one of them has to move. A neutral name that says what the routine does, escaping text for a SQL literal, reads better at the call sites than either old name. I still need to check where EscapeSqlText ends up so that both forms can reach it unqualified, probably a shared base or partial class or a static helper in the namespace. I also need to confirm that no other caller of SqlSafe or SqlLiteral remains anywhere in the project once the old definitions go.

The shared routine has to keep SqlSafe's exact contract, because the call sites depend on it. cmbTaoXiCategory.Tag is an object, not a string, so EscapeSqlText must accept object, or at least something that Tag converts to without an explicit cast. It must also turn null into an empty string as before. Here the Tag call sits behind a null check, but other callers may not. Apart from OrdNumber, the remaining arguments are strings from ToString().Trim() or from split arrays, so they are never null. They only need the quote doubling to stay identical. If the definition the other form used for SqlLiteral differed in any way, such as trimming or null handling, I need to look at it and decide which behaviour the shared routine keeps. I should not merge them blindly.

Nothing else in this method should move. The queries, the column lists, the order clauses such as " ID ASC" and "ID desc", and the Rows[0] accesses all stay as they are. Only the name of the escaping call changes. In the other form, the log insert still doubles quotes inline on strLogContent and the user name. That is outside this rename, and I will leave it for a separate look rather than widen this change.

A test should pin the shared routine's behaviour. Null gives an empty string, a value with no quotes comes back unchanged, O'Neil becomes O''Neil, and a value made only of quotes has every one doubled. An object argument such as a boxed value on a Tag should go through its ToString() form. A check that the order-loading method builds the same filter text before and after, for an order number containing a quote, would confirm the rename changed nothing at the call sites.